CanWriteData in the personalisation visibility parameter encoder accepts data buffers whose length does not match what the file and communication mode expect. It should reject wrong-sized data, including under the downgraded communication modes, so bad data is never written.

CanWriteData starts with result set to true. It takes the data length and works out an expected length from the file content, GetContent().Count / 8 + 2, with a further adjustment when that value is odd. Because true is the default, any path through the rest of the method that does not set result explicitly probably ends up accepting the buffer. That would explain how a wrong-sized array gets through. The simplest fix is to start with false, so only an explicit size match returns true. I could instead add else branches that set false on every mismatch, but that touches more code and it is easy to miss a branch. I still need to check that every valid case sets result to true explicitly. Otherwise some correct sizes will now be rejected.

The test should pin the size per mode for an "HMI0" file with 8 entries. By default, 4 bytes are accepted and 2 are rejected. With DowngradedCom set to True and DowngradedMode set to DRIVE_SUP, 6 are accepted and 2 are rejected. With DRIVE_LESS, 2 are accepted and 6 are rejected.